When an ItemImpl has no fields set, Serialize writes no bytes at all. A null item, by contrast, writes a single zero count byte. The empty item should also write that zero byte. This keeps the output self-describing, so a reader expecting a count byte does not misread whatever follows.

Today Serialize builds field_arr from the set fields. If its length is below 1 it returns early without writing anything. The doc comment even states this: a null item writes one zero byte, but an item with nothing set writes nothing. That asymmetry is the problem. A stream containing an empty item followed by other data gives the reader no count byte to consume, so it probably takes the next byte as this item's field count and misaligns everything after it.

The fix I want is to write a zero count byte before the early return, which matches the null case. I would rather not drop the early return and let the normal path write fieldLen. Writing the zero explicitly keeps the intent obvious. The doc comment must be updated to say an empty item also writes a single zero byte. The deserializer still needs a look to confirm it reads a zero count as an empty item. A test should check that an empty item serializes to exactly one zero byte, the same as null. It should also check that an empty item followed by another item round-trips correctly.